The blood-pressure test item for the YY 9706.230 setting has two bugs. Each time the test is run again, completion fires once for every earlier run, so the finish logic repeats. Saving the Neonatal and Other configurations also writes the same isAdult value into both, so one of them always reloads in the wrong patient mode. Each run should finish exactly once, and each saved configuration should carry its own adult/neonatal flag.

In PreRun I subscribe onTestCompleted and onTableSelecded to the viewer's TestCompleted and TableSelected events, and I never detach them. Because the viewer outlives a single run, every rerun adds another copy of each handler. When a run completes, InvokeFinish is then called once for each past run, and table selection is handled more than once too. I could unsubscribe in a completion or cleanup path, but there are several ways a run can end and I would have to cover all of them. It is simpler to detach both handlers right before subscribing again. Removing a handler that was never added does nothing, so the first run is unaffected. Both handlers are methods on this object, so removal matches them reliably. A test should run PreRun several times, fire TestCompleted, and check that InvokeFinish is called once.

In the save routine, the loop walks bAdults {false, true} alongside names {"Neonatal", "Other"}. The isAdult tag, however, reads viewer.IsAdult, which the loop never changes, so both elements get the current UI value. I will take the value from bAdults[i] so that Neonatal saves OFF and Other saves ON. I am not setting viewer.IsAdult itself, because the other tags still come from the viewer as they did before. The stale comments need updating to match. A test should confirm the two saved elements have different isAdult values whatever viewer.IsAdult is.